Two test classes each keep their own private helpers for driving a run: waiting on a condition, touching when an enemy arrives, and running until the monster dies. The services tests also have a near-copy that smashes one small enemy first. These helpers should live once, in the shared test harness, so every test drives runs the same way.

Today MenuTests holds private copies of WaitFor, RunUntilDeath, Coming and TouchFor. ServicesTests has its own RunWithOneSmash, which repeats the same logic inline: it waits up to 2000 frames for an enemy with x in (-200, -170], touches at 0.5, then polls up to 300 times for the lobby state. Unlike Coming, its enemy check does not look at scale, so it would fire for a big enemy in that window as well. I want one copy of each in the static Game harness. RunUntilDeath takes an optional smashFirst flag that calls TouchFor(false) after the start, so RunWithOneSmash becomes RunUntilDeath(smashFirst: true). I prefer this to keeping a second near-identical method.

The services version is not byte-for-byte the same. TouchFor checks scale and runs an extra second after the touch. Before the lobby wait that second is probably harmless, since WaitFor keeps polling. Inside Game the helpers drop their Game. prefixes and call Run, Touch and Data directly; Coming stays private. Call sites in both test classes need updating. The achievement and leaderboard tests should still see "Rookie Player", 10 coins and a best score of 1.